The registry and startup helpers that the security scanner depends on expose many operations only under short, meaningless names. The startup item list is `cdy`, opening a hive in a given view is `cci`, the key and value existence checks are `lzj` and `lzr`, and parsing a root name is `lzo`. `cRegMainLight` also keeps a second copy of several operations, with a readable name forwarding to a cryptic one. Anyone reading or changing the scanner has to look up what each call does. The wanted outcome is that every one of these operations has one descriptive name, used the same way by all callers, with behaviour unchanged.

The scanner's startup pass calls `startupManager.ceb(true, false)` and then reads the public field `cdy` to get the loaded `cStartupItem` list. The registry checks in `CheckRegistryExists` open a 32-bit view through `RegistryHelper.cci(...)` when the flags ask for `KEY_WOW64_32KEY`. Otherwise they call `registry.lzj` for a key or `registry.lzr` for a value. Both the fix-up path and the value-enumeration closure open keys through `cci` too. The entry-list scan turns the text before the first backslash into a root with `cRegMainLight.lzo`. None of these names says what it does, so their doc comments, where they exist, carry the whole meaning.

`cRegMainLight` makes this worse in its own way. Its summary says the readable and short names of each operation hand on to one implementation. So `hasSubKeys` calls `kkx`, `getRegValueStr` calls `klc`, `RemoveKeyTree` calls `klb`, and `removeStringValue` calls `lzt`. Each of those operations has two public entry points, and either one may be in use.

One option is to add readable wrappers for the remaining short names, the way `cRegMainLight` already does. That would double the surface again and keep the cryptic names alive. Instead I want one name per operation. Where a readable wrapper already exists, the implementation moves into it and the short method goes away. Where none exists, the short name is renamed outright: `cdy`, `cci`, `lzj`, `lzr` and `lzo` get descriptive names. The enum `alt` in `cRegMainLight` also gets a name that says it is a window show mode. The class summary sentence about paired names then no longer holds and should go. I leave `ceb`, `fsv`, `lkt`, `kzs` and `fde` alone for now to keep the change contained. It is a mechanical rename, and a wider sweep would be harder to review.

No behaviour should change. `RegistryHelper`'s hive opener still maps the view kind to a `RegistryView` and calls `RegistryKey.OpenBaseKey`. The root parser keeps accepting long and short forms after trimming and upper-casing. The existence checks keep opening the key read-only. The scanner's control flow around these calls stays exactly as it is. This includes the case where `IndexOf("\\")` returns -1, the `Substring` call throws, and the catch logs the entry and moves on.

Every reference has to follow the renames, or the build breaks. Inside `cRegMainLight`, `SplitRoot` calls the root parser. `StartupManager2` uses the list field when it clears, removes and adds items, and calls the hive opener when reading and deleting Run entries. `AppUtilities.fsv` wraps the hive opener. The dashboard view model copies the startup list. I still need to search for any remaining callers of `kkx`, `klc`, `klb` and `lzt`, since those methods disappear rather than being renamed. The same goes for any use of the `alt` enum outside the class. Because `cdy` is a public field rather than a method, any external code reading it must move to the new name as well.

A test should pin down that behaviour is identical. The root parser should return the same root for "HKEY_CURRENT_USER" and "HKCU", including with surrounding spaces and lower case. The key and value existence checks should return true for a key and value that are present and false for missing ones. `hasSubKeys`, `getRegValueStr`, `RemoveKeyTree` and `removeStringValue` should keep their documented results for missing keys and values. Loading startup items with reload set should still clear the list first and then fill it from the Run keys and startup folders. The scanner's startup and registry passes should report the same results as before.